Guild data reaches the client as a protocol message, but the common conversion helpers cannot turn that message back into the in-game guild basic info structure. There is a logo-info converter and an alliance-logo converter, but nothing that maps the full guild basic info the protocol carries. That includes name, code name, leader, base system and station, announcements, refresh and transfer times, reinforcement settings, version and member count. Each consumer has to hand-copy these fields, which is error-prone. A single shared conversion from the protocol form to the local guild basic info is wanted.

The converter class already has helpers such as Convert2GuildLogoInfo and Convert2AllianceLogoInfo. It also has the reverse-direction Convert2ProAllianceLogoInfo, which starts with a null check on its input. What it lacks is a conversion of Protocol.ProGuildBasicInfo into GuildBasicInfo. Nearby work adds paired store-item converters in another file, so this one belongs in the same helper style: a static method that builds the object with an initializer.

Most fields copy straight across. A few need care. The language type and join policy are enum casts, to GuildAllianceLanguageType and GuildJoinPolicy. Version is narrowed with a cast to ushort. The time fields (dismiss end, leader-transfer end, next daily and weekly refresh, create time) arrive as raw values, and I build each with new DateTime from that value. That treats them as ticks, which probably matches how the sending side serialises them, but I still need to check. The nested logo messages may be absent. Rather than pass null into the existing converters, I fall back to a fresh GuildLogoInfo or AllianceLogoInfo, so consumers never see a null logo. The odd field spellings, m_joinPllicy and ReinforcementEndMinuts, must be kept exactly as they are declared, since they are existing member names.

I don't add a null guard on proInfo itself. A caller that holds a message is expected to pass it, although that differs from the guarded reverse converter. A test should build a ProGuildBasicInfo with distinct values in every field and check each one after conversion. It should cover the enum casts, the ushort version, DateTime values built from known ticks, and the default logo objects when LogoInfo or AllianceLogo is null. Call sites that copy these fields by hand can then switch to this helper. Those are in other files and still need a look.